Loading a device's image or its IODD files can leave file streams open. The image loader closes the repository stream while the returned Image still depends on it, so drawing or saving that image later can fail. If parsing the IODD or a language file throws, that file stays open and locked. Images should stay usable after loading, and every opened file should be released, even when loading fails.

The image loader gets a stream from GetAuthFileStreamFromRepos, passes it to Image.FromStream, closes it, and returns the image. GDI+ needs the source stream to stay open for the image's whole lifetime, so closing it leaves a half-dead Image that can throw on later use. Leaving the repository stream open would keep the file locked for as long as the image lives. So I copy the stream into a MemoryStream, build the image from that, and close the file stream as before. The memory stream stays referenced by the image and is not disposed. That is intended, because it owns nothing external.

In the IODD loading path, the code opens a stream per file reference, calls tools.LoadIODD or tools.AddAdditionalLanguageFile, and then closes the stream. An exception from the parser skips the Close. Wrapping each call in try/finally keeps the current flow and the early null returns, and still closes the stream. Tests should check three things. An image loaded this way can still be drawn or saved after loading. A malformed IODD or language file propagates its exception. The underlying file is not left locked afterwards.